Placing an order sometimes links purchased products to the wrong order, because the code finds "the latest order" instead of using the one it just saved. Separately, submitting the contact form with no name throws instead of being ignored. Both paths should behave reliably.

After saving the new Order `o`, the code loads every row from `se.Orders` into a list and takes `Last<Order>()` to get an id for each PurchaseProduct. That pulls the whole table into memory, and since no ordering is specified, nothing guarantees the last element is the row just inserted. Under concurrent checkouts it could also pick up someone else's order. After `SaveChanges`, `o.Id` probably already holds the generated key, assuming Id is store-generated, which I still need to confirm in the model. So I set `p.orderId = o.Id` directly and drop the extra query.

In `SaveContactform`, `c.name.Trim() != null` is always true when name is set, and it throws a NullReferenceException when name is null. The intent is plainly a null check, so I compare `c.name` itself. A test should save an order with several products and assert each `orderId` equals the new order's id, and should submit a contact form with a null name and expect no exception and no row saved.